Across the DWG conversion code, many methods assign a value to a local variable only to return it on the next line. Typical cases are getters such as getHatchType, the font-size and projected-point helpers, and the elliptical converters. This adds noise and makes simple accessors harder to read. I want these methods to return their expressions directly, with behaviour left exactly as it is.

In this file, getFontSizeInPoints (both overloads) and getProjectedPoint (both overloads) compute a value into a local named result, answer or similar, then return that local. The temporary adds nothing. It isn't reused, it isn't inspected, and it doesn't clarify the expression. I'll return the expression directly. Locals that carry meaning stay, such as planarCoordinates in getProjectedPoint, which names the intermediate step, and candidate with its "never smaller than 1 point" comment. The explanatory comments also stay, including the one about projecting onto the plane before applying the viewport transform. The same pattern shows up in DwgDrawing's getters, the elliptical arc and ellipse converters, the polyline helpers and the dimension exporter, so I'm applying it consistently there too.

The semantics must be identical. Each inlined expression is evaluated once, as before, so the order of side effects doesn't change. For example, the exportEntityLayer call in the dimension code still runs exactly once. Math.Max keeps its 1.0 floor, and the argument order in the overload delegation stays the same. No signatures change, so callers are unaffected. Existing tests of font-size clamping, projection order and the converter angles should pass unchanged. Anything that relies on exact floating-point output should still match bit for bit, because no arithmetic is reordered.